Slice assignment on wrapped arrays mishandles the case where the source is the target array itself, such as an ImapMessageInfo array. Start, length and step are ignored, so the call only reverses the whole array (negative step) or leaves it unchanged. The call should apply the requested slice correctly, as it does for any other source.

In this setter, when `ReferenceEquals(list, listSeq)` holds, the code either calls `Array.Reverse(list)` for a negative step or writes every element back onto itself, then returns 1. Start, length and step are never used on this path. So a partial or strided self-assignment gives the wrong result, and a negative step over a sub-range reverses the entire array. The self-case exists only because reading from the array while writing into it would pick up elements that were already overwritten.

The simpler fix is to break the aliasing: set `listSeq = list.Clone()` and let the normal enumerate-and-write path run. That path already handles start, length and step. A shallow clone is enough because only element references are copied. The same early-return or `else` branch sits in the sibling setters for other element types, so each of them needs the same change, along with the comments that describe the old behaviour. Tests should check that `a[::-1] = a` still reverses, that strided and partial self-assignments match copying from a separate array, and that the return value is still 1.